On Mono, ticking or clearing the end-time checkbox with the Space key does not refresh whatever depends on whether an end time is set. Clicking it with the mouse already works. Keyboard toggling should have the same effect as a mouse click, so the control stays consistent for keyboard users.

Today dtEndTime has two handlers. One is dtEndTime_ValueChanged. The other is a MouseUp handler that calls dtEndTime_ValueChanged by hand, which probably works around Mono not raising ValueChanged when the checkbox part of the picker is toggled. That workaround covers only the mouse. Pressing Space on the focused picker toggles the box on Mono as the key goes down, and nothing re-runs the value-changed logic.

The fix that matches the existing pattern is a KeyUp handler that calls dtEndTime_ValueChanged when the key is Space. It must be KeyUp and not KeyDown, because the toggle happens on the key press. By the time the key comes up, Checked already holds the new state. I add the handler to the designer wiring next to MouseUp.

Other keys should not trigger the handler, since arrows and digits already change Value and raise ValueChanged. On .NET, where ValueChanged may already fire, the extra call runs the logic twice. That should be harmless if the handler is idempotent, which I still need to check.

A test should focus the picker, press Space, and check that the dependent state follows both ticking and clearing the box.